The Calculation.Database code is full of casts that do nothing. Values are cast to types they already have. Examples are the byte array cast on DocBody, repeated FilePathProperty casts on a variable, BinaryWriter casts on a SerializationWriter, and null arguments cast to a type. This clutter hides intent and draws compiler and analyzer warnings. The wanted outcome is the same behaviour with the redundant casts gone.

In this document class, DocBody is assigned to a BinaryProperty's DataValue through a byte[] cast before connector.SaveProperty is called, so DocBody is probably already a byte array. The file-path branch casts prop to FilePathProperty on every line. Its own fallback assigns a new FilePathProperty to it, so it is probably declared with that type already. Write upcasts the SerializationWriter to BinaryWriter before writing DocName, Name and DocCaption. Other classes follow the same pattern. I take that to mean SerializationWriter derives from BinaryWriter and does not hide string Write, so I am dropping the casts across the serialization code too.

The one risk is overload resolution. If SerializationWriter had its own string Write, removing the upcast would route these calls to it and change the stream format. I need to check that before removing any writer cast. For the same reason, dropping casts on null arguments, as in the Query constructor and LoadObject, is only safe where no overload becomes ambiguous. A good test round-trips a document through Write and Read and compares the bytes before and after.